When none of a modify operation's edits can be located in the working content, the batch executor reports zero missing operations instead of counting every edit as unmatched. That hides the worst case, where nothing was placed, and lets unfinished code look complete to the step executor. Every unplaceable edit should be counted as missing. The original edits should still go on to the patch engine as they do now.

Today FilterApplicableEdits falls back to returning the full original list when not one edit can be placed. The comment on that fallback says outright that the caller then computes zero unmatched edits. The executor works out the missing count by comparing the filtered result against modify.Edits. So the total-failure case produces a count of zero, the opposite of what the comment about unmatched edits says must reach the step executor. The fallback mixes two jobs: what to hand to the patch engine, and what to count.

I want to split those jobs. FilterApplicableEdits should return only what it actually placed, so an empty list when nothing matches, and its doc comment needs to say so. The fallback moves into the caller, after the retry branch. When applicableEdits is empty and no retry is taken, I reassign it to modify.Edits so the patch engine's strategies still get to try. That reassignment has to come after the missing count is computed, or the count goes back to zero. I need to check the ordering near the unmatched-count code. A test should confirm that FilterApplicableEdits returns empty when no edit matches. It should also confirm that in that case the executor reports every edit as missing while still passing all of them to the patch engine.